After 初期化 (reset) in the editor, saving can be refused if a settings pane was showing an error when the reset happened. The old pane is gone after the reset, but its error still counts, so the user is told to fix errors they can no longer see or reach. A reset should leave no errors behind, and the reloaded editor should save normally. The job tests also need to follow the larger sample flow, which now has a fourth icon, Score, branching from Sort. They should check that all four result files are saved and that all four icons load.

In frmMain, the panes that can show errors (the parameter pane and the icon pane) register their error providers with attachError. Before a save, checkValidated goes through the registered providers and refuses the save while any of them holds an error. 初期化 reloads the editor: it clears mCurrentForm and builds a new clsVdmNodeIfoCollection, and the panes are replaced or disposed. Nothing removes the old providers from the registry, though. An error left on, for example, frmParam.txtMax keeps blocking save in the reloaded editor, and the user has no way to clear it. The fix belongs at the point where a pane stops counting. I plan to detach mParamForm's and mIconForm's providers when the reload starts and again in disposeChildForms, before the panes are disposed. I'd rather do this than clear every provider's error text, because that would leave dead providers registered and growing with each reset. I also don't want to skip the check after a reset, because that would hide real errors in the new panes.

Edge cases. Detaching has to be safe when the panes were never created, so I return early if mParamForm is Nothing. It also has to be safe when the same provider is detached twice, once at reload and once at dispose. That depends on what detachError does with a provider that is not registered, and I still need to check that. Whether the reload then attaches the new panes' providers again also needs a look. If it doesn't, a real error in a fresh pane would slip past the save check.

In JobsTests, the existing clear test is the right place for this. After the cancelled clear, I set an error on param.txtMax through the mParamForm field, then confirm the clear with OK. I check that nothing is saved and that Summary is no longer shown. Then I add a menu and press 保存. The save must open no dialog, so OnDialog returns Nothing, and all four result files must be written.

The sample flow now has a fourth node, Score(4), under Sort. So AllSaved needs vdmNode4, the class summary needs to describe the new shape, and the icon test needs four distinct signatures with aliases Sales, Sales2, Score and Summary. The other test classes and the harness summary need the same update for the fourth node.